Several test projects each carry their own private copy of a stub that implements IDataProvider. It hands a report or screen's views a session, returns null for everything else, and lets some tests set a report configuration. The copies have already drifted apart. Some let ReportConfiguration be set and others fix it to null, and one copy has a different name. We want one shared test stub that every test project can use, able to take a session or none, with a settable report configuration and report page data. Then the tests stop duplicating boilerplate, and a change to IDataProvider has to be followed in only one place.

Right now this test file ends with a private nested class, DataProvider, which implements IDataProvider. Its constructor takes a Session and stores it. Patient, SessionHolder, Facility, ReportDataProvider and ReportSetup all return null. IsDesignTime and ReportConfiguration are auto-properties that can be set. The tests build it around a session and pass it to DiagnosticTympanometryCombinedViewModel, VariableGraphListViewModel and WideBandUserViewModel. The wide-band test also assigns a fresh ReportConfiguration through an object initializer. Holding the class up are usings for System.ComponentModel, IxtadorCore.Configurations, Framework.Property and Interfaces, which the stub needs for its member types.

The same stub appears almost word for word in other test projects, and the copies are not identical. The reflex and tympanometry component tests have the settable ReportConfiguration. The speech table tests expose it as a null-returning getter. The otoscopy tests call the class SessionData and make ReportConfiguration and ReportDataProvider plain nulls. Every new member on IDataProvider means editing each copy by hand, and each copy's abilities depend on which test happened to need what.

The otoscopy tests already import a TestSupport namespace, so that is the natural home for a single internal sealed class that gets linked into each test project. I'll keep the name SessionData from the otoscopy copy, since the stub really is "the session being shown" and the shared version should not look like a production provider. The class has to cover everything the copies need together. The session parameter becomes optional and defaults to null, ReportConfiguration stays settable for the wide-band test, and ReportDataProvider becomes settable too, so a test can supply report page data. Properties no test uses stay null, as they are in every copy today. I'll keep the class internal rather than public, because each test assembly gets its own compiled copy through the link, and public types would turn into duplicate exported types across assemblies.

In this file, every `new DataProvider(...)` becomes `new SessionData(...)`, including the one built around an empty SuiteSession and the one with the ReportConfiguration initializer. The nested class goes away. So do the four usings it alone needed. TestSupport is already imported here, because the file uses helpers from it. The reflex/tympanometry and speech test files get the same treatment, plus a new TestSupport using. In the speech tests, the helper NewDataProvider has its return type changed to SessionData, and its name can stay. The otoscopy file only loses its nested copy and the four usings that copy alone needed. Each test project file probably still needs a link entry for the shared source, and I should check that every project that now calls SessionData actually includes it.

One edge case: in the speech tests, ReportConfiguration is currently fixed at null, and with the shared class it becomes settable but still defaults to null. The same goes for ReportDataProvider in the otoscopy tests. Behaviour stays the same as long as no test sets them. Another: a class named SessionData nested in a test class would shadow the shared one, so leaving the otoscopy copy in place would quietly keep its narrower form. It has to be removed. I also need to make sure no project ends up with two SessionData types in the TestSupport namespace.

This is test infrastructure, so the existing tests are the check. The combined tympanometry view should still show each ear's first line. The decay graph list should still leave out the deselected 1000 Hz stimulus and keep a placeholder when the session is empty. The wide-band diff view should still resolve with a report configuration set. All of them should pass unchanged against the shared stub. If they do, the merge kept behaviour intact across all the projects.